The test helpers for building flash images and Intel HEX records are private to the product-operation test class. That blocks the new tests for FileClass parsing and the Order protocol from using them without copying the code. Every message-box check also uses a bare Assert.True(Boxes.Shown(...)). When one of these fails, the report only says "expected true", with no hint of which dialogs actually appeared. I want the image and HEX-record helpers available to any test class. I also want a failed message-box check to report the messages that were really shown, so regressions in the UI flows can be diagnosed quickly.

This test class currently has four private static helpers. Image writes bytes to a fresh temp file with a GUID name and the given extension. Zeros returns a blank buffer. Random fills a buffer from a seeded System.Random, with seed 1 by default. Record builds one Intel HEX line with its two's-complement checksum. Write is also private, and it fills in the file text box and the address for a write. The message-box checks all follow one pattern: Assert.True(Boxes.Shown("...")), where Boxes.Shown just looks up Messages under a lock.

The first need comes from the FileClass tests I'm adding. They have to write .hex files whose records include an extended-address record, data records at given offsets, an end record, and a data record after the end record. Record is exactly the tool for that. Copying it would leave two checksum implementations that could drift apart. So I'm moving Image, Zeros, Random and Record into a static Files class in the shared test-support file, next to Boxes and Ui, and changing every caller here to Files.Image, Files.Random and so on. The bodies stay exactly the same, including Random's default seed of 1, so the data and images in the existing tests stay byte-for-byte identical. I'm not turning these into an extension or a base class. The tests are plain xunit classes that already reach shared helpers through static classes like Ui and Boxes, and this fits that pattern.

Write stays in this class but becomes internal. Other test classes may want to stage a write through the product form, and this lets them without moving a helper that depends on this class's UI layout. Making it internal is enough; it doesn't need to move.

The second need is diagnostics. When Assert.True(Boxes.Shown(x)) fails, the report doesn't say which text was expected or what came up instead. In these flows a dialog may have a slightly different wording, or a different branch may have raised an unrelated error. I'm adding Boxes.Expect(message). It asserts under the same lock that Messages contains the text, and its failure message lists everything shown, joined with " | ". I'll replace every Assert.True(Boxes.Shown(...)) with it, both here and in the connection tests. Shown stays in place because other code may still want a plain boolean, for example inside a wait condition. Holding the lock while building the string matters because the watcher thread may be appending to the list at that moment.

One edge case: Expect checks for presence, not for the latest message. That matches the old semantics exactly, so no test becomes stricter or looser. The Yes/No cases keep setting Boxes.Answer before triggering the dialog, and Expect only checks the text afterwards. Tests that already count messages with Boxes.Messages.Count, like the bad-line HEX test, stay as they are.

For verification, the tests in this class should pass unchanged, since only helper locations and assertion wording move. The new FileClass tests should then pin down two things. First, HEX parsing stops at the end record and pads to four bytes with 0xFF, while the start address is taken from the extended and data records. Second, a malformed line or a missing file is rejected, the file is not left open, and the right box is shown. A deliberately broken expectation should show the full list of shown messages in the failure output.